The scanner app treats the Supabase cloud database as usable before its startup has actually succeeded. The cloud should count as in use only once the connection check and database creation have both completed without error. Otherwise the app should fall back to the local database and never briefly believe the cloud is available.

Right now the constructor creates an AppDbContext, sets _useSupabase to true at once, and then blocks on InitializeSupabaseDatabaseAsync. The initializer turns the flag back off on each failure path: when CanConnectAsync returns false, and in the SocketException, TaskCanceledException and generic Exception catches. That leaves the flag optimistic by default. Any path that exits without one of those resets leaves it true, and anything that reads the flag while initialization runs sees true before the cloud is ready.

I'll invert it so the flag becomes true only after EnsureCreatedAsync returns. Then every failure branch can simply log and return, because the flag was never set. That is easier to reason about than patching each catch to reset it. It assumes the flag starts out false. That probably holds for a plain bool field, but I need to check the field's initializer. The constructor's own catch path also needs a look to confirm it still leaves local-only mode. Tests should show the flag stays false when the connection check fails or times out, and becomes true only after a successful create.